In the constructed fight scene, the fight and boss music do not loop, and the HUD has no working boss life bar. When the boss arrives, the fight view should show a life bar with the boss's name. The bar should shrink as the boss takes damage, and it should disappear once the boss is beaten. Fight music should keep playing until the boss comes, and then the boss music should take over. This matters because the boss encounter currently gives the player no health feedback, and the music falls silent during a long fight.

The scene builder wires up MapManager's two audio sources, AudioFight and AudioBoss, by adding bare AudioSource components. Their loop setting is never touched, so a track that is shorter than the fight simply stops. Setting loop to true on both where they are created is the smallest fix. Swapping one track for the other at the boss's arrival is probably MapManager's job, so I won't add playback logic here. A test should check that fight music is playing and boss music is not while the WarningPanel is up, and that the reverse holds once bossLifeContainer is shown.

On the HUD, FightInfoPanelController gets only its CashProgress right now. Its bossLifeContainer, imageBossLife and textBossName are left unset, so the controller has nothing to show, resize or hide. I'll keep a reference to the controller instead of chaining the assignment, and add a small builder next to BuildCashProgress. It creates a bossLifeContainer under the HUD and puts imageBossLife (an Image, which needs UnityEngine.UI) and textBossName (a TextMeshProUGUI) inside it.

Nesting the bar and name inside the container matters. The controller probably shows and hides only the container, so the name and bar vanish together when the boss dies. Siblings of the container would stay on screen after the boss is gone. The existing fight test therefore has to look the name and image up under bossLifeContainer. It should also assert that the boss name "波音747" is no longer in the screen text after the SuccessPanel appears, and it already checks that the bar's sizeDelta.x drops below its full width after the boss is damaged.